The ApiV3DataAdaptor response and request classes store their response data in fields named `_responseArguments`, which misleads readers into thinking they hold request arguments. Names in related request classes also contain typos. Rename these for clarity across the adaptor, with no change in behaviour.

In ReferenceResponse, the private field `_responseArguments` holds a HistoryResponseData, and the public `ResponseData` property returns it. The name suggests the field holds request arguments when it really holds the response payload. The same naming appears in HistoryRequest, ReferenceRequest and the subscription class. Each of them also has an `arguments` parameter in scope, which makes the mix-up easier. I am renaming the field to `_responseData` in each class so it matches the `ResponseData` property and the `*ResponseData` types.

I am leaving the constructor parameter `responseArguments` in ReferenceResponse alone. It is public signature surface, and renaming it could affect callers that use named arguments. While I'm in the neighbouring files I am also fixing nearby typos: `requestOverrridesVal`, `_isAggregte`, and the "construnts" region label. All of these are private names, so nothing outside each class should break. A build plus the existing tests should confirm this. No new test is needed beyond checking that `ResponseData` still returns the object passed to the constructor.